The workers authorization reports show wrong numbers. When several result rows fall on the same date, subcontractor or work, the not authorized, authorized with incidence and authorized columns, and the planned workers count, keep only the last row's value. The total still adds them all, so the columns no longer sum to it. For example, an unplanned worker and a planned worker with the same status on one day show as one. Also, when several works are selected, each worker's authorization status is judged against the wrong work. Each column should be a true sum, and each worker should be judged against their own work.

In the daily report, rows come back one per status and planned combination for a key. The first row for a key probably creates the entry and sets the counts. When the entry already exists, the code assigns `val` to NonAuthorizedWorkers, IncidenceAuthorizedWorkers or AuthorizedWorkers, and assigns `plannedCountVal` to PlannedWorkers. At the same time it adds `val` to TotalCount. So two rows with the same status but a different planned flag overwrite each other in the status column, while the total counts both. The per-subcontractor summary has the same pattern on `cDetails`: noAuthorizedCount, incAuthorizedCount and authorizedCount are assigned, and `total` is incremented.

The fix is to accumulate, with `+=` on each status column, on PlannedWorkers and on the three `cDetails` counts, in the branch where the entry already exists. The branch that first fills the entry can keep plain assignment, because it starts from nothing. I also need to reword the comments that describe the replace behaviour, so they say later rows add to the count.

The second problem is in how statuses are queued before the counting. The query pulls worker rows from every work in WorkIdsWithCommas. The first pass calls AuthorizeWorker with `searchCriteria.WorkId`. The loop over WorkIds calls it with `workId1`. Neither is necessarily the work the row belongs to. With two works selected, a worker on work A gets judged against work B's required documents. Since the same rows get queued once per loop, the status that ends up written for a WorkWorkerId depends on which pass ran last. I could filter the query per work inside the loop so `workId1` matches the rows. But the first pass would still be wrong, and the data already has the answer: selecting ww.WorkId and passing the row's own work to AuthorizeWorker fixes both passes the same way. A WorkWorkerId belongs to one work, so adding ww.WorkId to the distinct select should not multiply rows. Duplicate queue entries for one WorkWorkerId will then carry the same status, so the last write no longer matters. The comment about the last entry winning should say that instead.

Edge cases: a key with only one row behaves exactly as before. PlannedWorkers only changes when `plannedVal == 1`, so unplanned rows still leave it alone. The total is unchanged, since it already added. A work in WorkIds that has no rows contributes nothing. I should still check whether the other report methods in this class, such as the "New" variant, use the same assign-instead-of-add pattern. The statuses computed here are probably written back to workworker, so I'll confirm that path still reads the pairs the same way.

The test should add a second unauthorised worker of the same subcontractor, present on the Monday without a plan, next to the existing planned one. The Monday entry should then show two not authorized, a total of four, and a planned count that still equals the planned workers. The summary's not authorized total should rise to two, and the subcontractor's total to four.

For the by-work summary, I will pass a second, empty work alongside the first in both WorkIds and WorkIdsWithCommas. That exercises the per-work loop, and each status column for the real work can be asserted along with its total, so the columns are checked to add up. I'll also keep the existing check that the unauthorised worker's workworker Status stays zero.